When a customer places a delivery order while another one of theirs is still being processed, the second request is refused, as it should be. The refusal must not clear the guard that belongs to the order already under way. Otherwise a third request can get through while the first is still running. This applies to both delivery order endpoints, api/DeliveryServer and api/DeliveryServerByNew.

The delivery endpoints guard against concurrent orders with a cache entry keyed "DeliveryExpress" plus the customer id. A request that finds the entry already set answers with a failure body. My suspicion is that the cleanup, probably a finally block or a shared exit path, removes the entry no matter who set it. That would let a refused request wipe the guard of the order that is still running. The fix is to remove the guard only in the request that acquired it, in both controllers. Putting a check-and-remove at the end would still race, so the ownership has to be tracked from the point of acquisition.

I want a test that pins this behaviour. For each route, it sets the guard to the customer id ahead of time and posts a minimal signed order: TypeId 2, zero fee, no boxes. It then expects the body "FAILURE" and the guard still holding the customer id afterwards. The guard is reset before each route, so one route's outcome cannot hide the other's. A finally block removes the guard so later tests start clean. The same pattern applies to the BoxCutFreight guard on api/TransportBox.